When the program updates itself and relaunches with its original arguments, an argument that ends in a backslash, such as a directory path like C:\Data\, reaches the new process mangled. That argument and the ones after it merge or lose characters. Arguments should arrive exactly as they were given.

After swapping the fresh executable into place, the relaunch code builds a command line from Args. It wraps each argument in double quotes and strips embedded quotes so they cannot split it. What it misses is the standard Windows argument parsing rule: backslashes immediately before a double quote are treated as escapes. So a value ending in \ produces \" at the end. The closing quote becomes a literal quote, and the argument runs on into the next one.

The fix is to count the trailing backslashes left after quote removal, as the length difference against TrimEnd('\\'), and append that many more before the closing quote. An even run then collapses back to the original count. Interior backslashes are not followed by a quote, so they stay literal and need no change. Dropping embedded quotes stays as it is. Empty arguments still come out as "". A test should relaunch with arguments ending in one and two backslashes, with a bare backslash, and with a following argument, and check that each arrives intact.